Tests for this game can only begin once the player is already in the game. Nothing drives the real path from the login page to the home page, so regressions in the login flow go unnoticed. That path covers the version check, the terms page, the account login, the server list, entering a server and the home page's first requests.

Test authors need shared helpers in the test game-start class that walk this path against the fake server. Each step should be reachable on its own: opening the login page, reaching the server list with a chosen server state, and logging in to the home page with a given tutorial record or login reply.

Right now the game-start helper class holds fixed identifiers for the map scene, the player and Aria, a module initializer that sets up the player's part, and small lookups such as an item's amount. The tests it serves start with the player already set up. No helper opens the login page and follows it through to the home page, so the whole login flow has no coverage. That flow includes `Login_Main_UIView`, the terms page, the server list and the requests the home page sends on arrival.

The need is a set of stepwise helpers. Each one builds on the previous, so a test can stop wherever it wants to assert. `OpenTheLoginPage` starts the game with the language already chosen, probably so the first-run language prompt stays out of the way. It takes a callback for anything else the device would have saved, then waits for the login page to be on top and for `AndroidSignCheckPacket` to go out. The next helper sets the last successful account and picks the flow up at the login page's version-server step. `VersionCheckPasses` answers the scheduler's reply so that the game server is `NetWorkModule.VirtualServer_IP`/`VirtualServer_Port` and every function is on. `TermsAgreed` is needed because the terms text cannot be downloaded without web access. It closes the contract page through `UIViewStackModule`, which matches what the agree toggle does. After that come the account reply and a click on `AlphaCoverBG`, and then the server list with its `EnterGamePage` active.

I want the server list to be reachable with a chosen server state and note. That lets tests cover maintenance or closed servers without the full login. So `AccountWithOneServer` builds an `AccountClientInfoLoginRes` whose suggested server is also the only entry in `allServerList`. It uses fixed account and server ids, added next to the existing constants. `LogInFromTheLoginPage` then clicks `Btn_EnterGame` and waits for a `LoginPacket`. It answers with `NewPlayer()`, which a callback can amend, then with the tutorial record (empty by default), then with the home requests. The home requests are answered in the order the home page sends them. `GetLastSectionRes` points at section 101000001, the first section's map.

I am relying on helpers that already exist elsewhere in this class or the harness: `Start`, `Sent`, `ServerSends`, `ServerAnswers`, `Click`, `Child`, `NewPlayer` and `EngineRunner`. Their signatures still need a look, especially whether `ServerAnswers` matches replies to outstanding requests by order. If it does, the order of the home replies matters and must follow the home page exactly. Any drift in what the home page requests will show up as the final wait for `Home_UIView` timing out.

Edge cases: `IsOnTop` has to check `isSingletonExist` first, because the view stack may not exist early in start-up. `ADialogSays` searches every active `Global_TextDialog_UIView`, including inactive text children. That lets tests assert on popup messages such as a server note. Every wait has a bound: 30 seconds for the first page, and 1 or 5 seconds for later steps. A broken flow therefore fails an assertion instead of hanging. `RunFor(0.5f)` after the version-server step and after the terms gives coroutines time to advance.

Tests built on these helpers should pin down the following. The login page sends the signature check first. An account login packet follows agreeing to the terms. The server list reaches the enter page for a normal server. Entering it sends a login packet and ends on the home page. A tutorial record or login-reply tweak passed in actually reaches the game, so tutorial-dependent home behaviour can be checked from a true login.